Several timing calculations in the run scheduling code wrap values in casts they don't need. Examples are casting a run's FromDateTime and the last ping's DateTime to DateTime, wrapping a TimeSpan subtraction in a TimeSpan cast, and casting a double division to double. This clutter makes it hard to see which values are really nullable and where a real conversion happens. The pull-out arrival, pick-up lead time, last-ping ETA, on-board-time breach, speed and drop-off lateness code should read plainly. Behaviour and results must stay exactly the same.

The scheduling routines in SchAlgoLib do a lot of date arithmetic, and much of it sits inside casts. In the pull-out arrival calculation, the ternary that picks run.PulloutDateTime.Value or run.FromDateTime is wrapped in a DateTime cast before evRow.TravelTime is added. The pick-up lead-time check casts run.FromDateTime to DateTime twice. The last-ping ETA casts run.LastPing.DateTime. The speed calculation casts a double quotient to double. The on-board-time breach and both drop-off lateness blocks wrap a TimeSpan subtraction in a TimeSpan cast. None of these casts changes a type. They only hide which operands really are nullable.

I can tell which casts are redundant from how the expressions will still compile once they are gone. run.FromDateTime has AddMinutes called on it directly and is combined with PulloutDateTime.Value in a ternary whose result is assigned to a plain DateTime after a TimeSpan is added. That only works if FromDateTime is a non-nullable DateTime, so casting it does nothing. The same reasoning covers run.LastPing.DateTime, which has a TimeSpan added and the result stored in a DateTime. distInMiles divided by TotalHours is already a double, and subtracting two TimeSpans already gives a TimeSpan.

I am keeping every cast that does real work. evRow.NoSoonerThan is still cast to DateTime when the lead time is computed. endRow.ETA and endRow.NoLaterThan are still cast in the lateness calculations. These look nullable, and the casts are what make the subtraction produce a TimeSpan rather than a TimeSpan?. Removing them would change the type or fail to compile. I am also keeping the comparison evRow.NoSoonerThan < run.FromDateTime.AddMinutes(-grace) in its lifted form. I am only simplifying the right-hand side, so the existing null semantics of that comparison do not change. I could rewrite the PulloutDateTime ternary as a null-coalescing expression, but I am leaving its shape alone so this stays a cast-only cleanup and the logic reads the same.

The lateness calculation shows up twice, in what looks like two parallel routines. I am applying the identical simplification in both places so they stay textually aligned and a later reader doesn't wonder whether the difference matters.

Edge cases are about behaviour not moving. When PulloutDateTime is null, arrival still falls back to FromDateTime plus travel time. When the pick-up's NoSoonerThan is earlier than the run start minus the grace, the lead time is still FromDateTime minus NoSoonerThan. When the minimum time since the last pick-up is zero, the speed division behaves as it did, because the cast never guarded it. If ETA or NoLaterThan were null, the retained casts would throw just as before. Nothing else in the file needs to change. Other code that reads these properties is unaffected because no type or signature changes. I should confirm in the project that FromDateTime and LastPing.DateTime really are non-nullable and that TravelTime returns a TimeSpan. Otherwise the compiler will flag it immediately.

Tests should pin the numbers these expressions produce rather than the syntax. For a run with a pull-out time and a known travel time, arrival should be unchanged, and the same should hold when only FromDateTime is set. The lead-time minutes for an early NoSoonerThan should match. The last-ping ETA should still include the previous load or unload time. The OBT breach should still be the ride minus the limit, for example 15 minutes for a 60-minute ride against a 45-minute limit. Drop-off lateness minutes should stay identical in both routines.